Each test class builds its own way of starting the game. ShopTests has a private field start, QuestTests has its own new-game helper, and FieldTests has another helper plus its own logging runner. These copies already differ in small ways, such as whether the start tutorial counts as seen and whether the nickname is typed or set directly. Every test also leaves a fresh save file in the temp folder that nothing removes. I want one shared set of starts that every test class uses, with each test's save file cleaned up when the test ends.

At present, ShopTests builds its field start in a private static InField. It starts a fresh host, waits 6, clicks GameStart, types and confirms the nickname 홍길동, then sets Global.SAVE_MAP_INDEX to 101 and clicks GameStart again so the save continues in the first field, where the secret shop's NPC stands. Three secret shop tests use it. The other tests call Start.InVillage. QuestTests has a NewGame that does nearly the same thing, and FieldTests has an Enter that sets PLAYER_NAME directly instead of typing it. Under all three sits Start.Fresh, which points PlayerPrefs.FilePath at a temp file named with a new Guid on every call. Nothing ever deletes those files, so each run leaves more of them behind.

My plan is to make Start the single home for all of this. It will hold Fresh, InVillage, and a Continue(map, save) that stands in for InField, NewGame and Enter. It will also hold the Do helper that runs several input lines and gathers what was shown, plus the Find and One lookups. To handle cleanup, I'll make Start a class that implements IDisposable and have each test class derive from it. xUnit creates a new instance of the class for every test and disposes it afterwards, so Dispose can delete the save file without any fixture plumbing. Another route would be a class fixture or an explicit cleanup call in each test. Neither is needed, and the explicit call is easy to forget. Because the assembly already turns off parallel test runs, one file name per process is enough. The Guid can go, and Fresh can reuse that single path.

In ShopTests, this means dropping InField and the explicit Start qualifier, since InVillage and Continue are now inherited. The three secret shop tests will call Continue(101, () => { }).

Continue is not an exact copy of InField, and that needs thought. It sets PLAYER_NAME directly instead of going through the nickname screen, and it also sets TutorialManager.STARTTUTO_FLAG to 1, which InField never did. So the field those tests land in will treat the start tutorial as already seen. That is probably closer to a real continued save, and it keeps tutorial prompts out of the shop flow. I still need to check that SecretShopOpensInTheFieldAndSellsForGoldOrJewels, SecretShopOffersNoOwnedWearRecipeNorCappedJewels and SecretShopRerollsAndOpensSlotsForJewels see the same slots, prices and toasts as before. In particular, the reroll test sets m_iSecretShopMakeIndex and waits 0.05 right after the start. Continue ends with a wait of 1, as InField did, so the timing should match.

Other things have to change alongside this. QuestTests and FieldTests switch to the shared Continue and Do, and FieldTests loses its ITestOutputHelper logging, since the shared Do doesn't write to it. There are a few edge cases to keep in mind. Dispose runs even when a test fails, and File.Delete does not throw when the file is missing, so a test that never saved is harmless. A test that restarts the program on the same save needs to keep the file until the test ends, and disposing per test allows exactly that.

To check the change, the existing shop tests should pass unchanged apart from how they start. It's also worth confirming that the temp folder no longer collects fieldgame-test files after a run.